The equipment type enum's "no type" value is being renamed from Unknown to None. EquipmentDescriptor still guards against and reports Unknown. It needs to reject None instead, with its doc comment and error message updated so the guard keeps matching the enum.

The private factory Create in EquipmentDescriptor builds every predefined descriptor. It refuses the placeholder enum value and throws an ArgumentException whose message interpolates that value. As its doc comment says, a failure there happens during static field initialisation and makes the whole class unusable. Once the enum member is called None, the comparison with EquipmentType.Unknown stops compiling. So the condition, the message and the comment all move to None. The message keeps building its text from nameof and the enum value itself, but it names that value directly, so it does not follow the rename automatically. The rest of Create stays as it is: it stores the params array unchanged, so component order is preserved.

The enum declaration and any other references to Unknown elsewhere, such as mappings, serializers and tests, probably change too and still need a look. A test should check that no predefined descriptor uses None, which is effectively proven if the type initialises at all, and that the rejection message mentions None.